When an IFC building is converted to a structural analysis model, every built element with an axis becomes a curve member. The only choice is to limit this to beams, columns and members. Users often want the model to cover just part of the building. That could be one class, elements with certain predefined types, elements in named groups, or elements whose type has a given name or applicable occurrence. Today they have to edit the IFC file first. The conversion options should accept such a filter, and only elements that pass it should become analysis members.

Today the conversion loops over every IfcBuiltElement the database extracts. It skips an element only when AnalysisMembersOnly is set and the element is not an IfcBeam, IfcColumn or IfcMember. It then asks each remaining element for its structural model, and drops those with no valid local axis or one shorter than the database tolerance. ConvertFromIfcOptions carries the SI scale, that flag and the detect tolerances, and nothing that selects elements by their own properties. I will add an optional filter object to the options and test it right after the AnalysisMembersOnly check, before any geometry is generated. Rejected elements then cost nothing.

I could add separate fields to the options for class, types and groups. Grouping them in a nested class is better: it can be built once and wrapped for the Grasshopper side as its own goo type. A null filter means no filtering, so existing callers behave as before.

The filter's semantics are an AND across criteria, and each list only applies when it is non-empty. The class criterion comes from the name of an ApplicableFilter. When that object is null or its name is empty, any class passes. Otherwise the name must equal StepClassName, ignoring case. Predefined types compare against GetPredefinedType(true). Groups pass when any IfcRelAssignsToGroup in HasAssignments has a non-null RelatingGroup whose Name is in the list. The type-name and applicable-occurrence lists both need RelatingType(). If either list is non-empty and the element has no type, it must fail, not throw, so I check for null before reading Name or ApplicableOccurrence. These string comparisons use List.Contains, so they are case-sensitive, unlike the class name. I should state that in the documentation. The summary of the model should also say that only the elements the filter keeps get members.

Tests should cover these cases. A null filter gives the same members as before. An empty filter keeps everything. A class name given in a different case still matches. A type-name or applicable-occurrence list rejects untyped elements without error. A group criterion rejects an element whose group assignment has no RelatingGroup. When several criteria are set, an element must satisfy all of them. AnalysisMembersOnly still applies on top of the filter, so a filter naming a wall class yields nothing while that flag is on.